When the connection settings dialog can't build a connection from the entered values, pressing OK still closes the dialog with OK. The error is silently swallowed and the old settings stay in place. The user should see the error and stay in the dialog to fix the input. Also, options from a previously selected media type pile up in the options group.

Right now btnOk_Click rebuilds the connection inside a try with a bare catch that does nothing. The button's DialogResult then closes the form with OK. The caller believes the new settings were accepted, but it gets whatever was assigned before the exception. I want to catch the exception, set DialogResult back to None so the form stays open, and show ex.Message in a MessageBox owned by the dialog, titled "Ошибка". I'm keeping the button's DialogResult for the success path rather than moving to a manual Close(), because resetting to None in the catch is the smallest change. The doc comment on the handler needs updating to match.

Separately, the routine that fills the controls per MediaType switches on the type and adds controls to gbOptions without clearing it first. If that routine runs again, the old controls probably stay alongside the new ones. So I clear gbOptions.Controls before the switch.

A test should check two things. First, a failing rebuild, such as an unsupported serial setting, leaves the dialog open and shows the message. Second, a valid rebuild still returns OK.